When a destination path is too long, the shortened file that gets written loses its extension, because characters are trimmed off the end of the full name. It also lands in an extra folder instead of the intended short folder. Shortened names should keep their extension and stay in the expected location.

In the trimming helper, RetVal is cut by removing NumOfCharsToTrim characters from its end. That eats the extension first, even though Extension is already computed from the last dot. The fix is to rebuild the name. I take FileName up to its last dot, drop NumOfCharsToTrim characters from that stem, and append Extension again. FilePath should also keep its trailing backslash so it can be joined without adding a separator. Edge cases: a name with no dot, or a stem shorter than NumOfCharsToTrim, gives a bad Substring index. The existing catch handles that, but I probably want a test that shows what RetVal is left as in that case.

In the long-path branch, ShortFolderPath is passed through CreateIssueFileFolder before ProcessLongPath is called. That probably sends the output into a separate folder nobody expects. I drop that reassignment so ProcessLongPath gets the short folder as it was already worked out. I still need to check whether ProcessLongPath, or some other caller, depends on that folder existing. Tests should check that a shortened long path keeps its extension and ends up in ShortFolderPath.